Team presets can only be saved, named and applied by code that calls the network layer directly. Players have no way to do it from the attack team window. From that window they should be able to save the heroes they currently have picked into a chosen preset slot, give a slot a name, and load a slot back as the team they play with. Afterwards the window should show the loaded heroes as picked. Saving a team with no hero in it must be refused with a message, and cancelling must simply close the list.

Today the preset test in LobbyHeroEquipTests bypasses the UI. It puts a hero into team 0 through SendForceSetMemberInTeam and writes preset 2 with SendSetPresetInfo. It then opens the PresetNamePopup by hand, calls SetData(2, false) on it, and applies the preset to team 3 through SendApplyPresetInfo. Its own comment says the name window is opened "as the preset list opens it". Nothing a player can touch reaches those calls, and that gap is the real problem. The network round trips work, but there is no screen path to them.

The attack team window gets a save button and a load button. Each opens the preset list with the current picks and the playing team index, in Save or Load mode. The list shows one row per slot. Its name and OK buttons need a selected row, so they stay off until one is tapped. OK either saves the picks into the selected slot or applies that slot to the playing team. I want the list to close only when the server answers, not on the click. Otherwise a failed request would look like success. So the save and apply response handlers in NetworkManager have to raise UpdatePresetInfo with PresetSave or PresetLoad, and the list listens for that. On load, the list tells the attack team window, and the window reopens its inventory so the portraits reflect the new members.

A simpler option is for the window to call SendSetPresetInfo and SendApplyPresetInfo itself. But then naming would still need its own entry point, and slot choice would need some UI anyway. One list that serves both modes and owns the rename button keeps it in one place.

There are several edge cases. A save with no hero among the picks must show the message box instead of sending. The picks array is padded with -1 up to maxTeamMemberCount. The window may be opened for something other than the attack team, so OpenPresetList returns early unless inventoryKind is AttackTeam. The load handler is re-attached each time the list opens, so it has to be detached first to avoid firing twice. Rows read PresetTeamManager's name and combat power. An unset name falls back to the generic label plus the slot number.

I'll rewrite the test to drive the whole flow through clicks. A small helper clicks a preset button, asserts the list is open, and taps a row's select button. Rows display combat power, so the test stubs EquipSetBonusTableManager and CombatPowerTableManager with empty tables. It also asserts slotCount > 2 so slot 2 exists.

The test first saves an empty team into slot 2. It expects the message box, then checks that cancel closes the list. It then taps the portraits for heroes[1] and heroes[0] and saves. It waits until preset 2's first member is heroes[1] and checks that the list closed. Next it taps both portraits again, which drops the picks, and opens the load list on slot 2. From there it renames the slot to "Front" through the name button and checks both GetTeamName(2) and lord.PresetNames[2]. Then it presses OK. The loaded team must be team 0, the playing team, with heroes[1] then heroes[0], and it must also be reflected in lord.AttackTeams[0]. The list must be closed and both portraits shown selected again. Dropping the picks before loading is what proves the reselection comes from the load and not from leftover state. Finally AssertNoException guards against errors in the event wiring.